In frmSetup, the backup run and the restore run each open their log with the same block: the job name line with a blank line after it, then product and build number, the licence, and the started banner. Each also repeats the same loop that signs on to Accpac with a growing back-off delay, and the restore's integrity check has that loop a third time for each org. These copies can drift apart whenever one is edited. The log opening and the sign-on retries should be defined once and shared, with no change to what gets logged or how sign-on is retried.

Right now SOXBackup and the restore routine each start their logging the same way. If `_mySettings.JobName` is not empty, they log `lblTaskName.Text` followed by the job name, then an empty line. After that comes `ProductName` with `Tools.BuildNumber`, then `LogLicense()`, then the `LOG_BANNER` line built from the mode, `STARTED` and the machine name. The only part that differs between the two runs is the line after the banner: "Backing up to archive folder" in one, "Restoring from archive folder" in the other. So the shared block stops right at the banner, and each caller keeps its own archive-folder line.

Sign-on is copied three times. Backup and restore both loop `While session Is Nothing`. Each pass calls `SignOnToAccpac` with `AccpacUser`, `AccpacClearPassword`, a database and `AccpacVersion`. On failure it asks `_myTools.BinaryExponentialBackoff(delay)` and leaves the loop when that returns False. Otherwise it increments the delay, which starts at 1. The restore copy calls its counter `delaySignOn` but works the same way. The copy inside the integrity check passes `OrgIDs(i)` as the database instead of `AccpacLoginDB`, so the database is the only thing that actually varies. The helper will take the database name as its only parameter and read the user, password and version from `_mySettings`, the same as the loops do now. It returns a `SignOn53`, or Nothing if the back-off gives up.

I could have the helper assign the form's `session` directly, but returning the value keeps the callers readable and leaves each one responsible for its own failure branch. Backup checks `IsNot Nothing` and logs the failure in its else branch. Restore logs `ERROR_ACCPAC_SIGNON_FAILED` with `AccpacLoginDB` when the result is Nothing. Those branches stay where they are. The explanatory comments get shorter: the one in backup still points out that the else branch handles the failure, and the one in the integrity check still says it signs on to the org being checked.

There is one edge case to check. Each loop ran only while `session Is Nothing`. If `session` was already set when the loop was reached, no sign-on happened and the existing object was kept. The helper starts from its own local Nothing and always signs on, then the caller assigns the result. For backup and restore the session is almost certainly Nothing at that point. The integrity-check loop runs once per org, though, so I need to confirm that `session` is released or reset to Nothing between iterations. If it isn't, the old code would reuse the first org's session for later orgs, while the new code signs on to each one. That would change behaviour, so I want to understand it before I treat the two as equivalent.

The delay sequence also has to stay the same: the first call gets 1, and each later failure goes up by one. Nothing outside this file should need to change. `SignOnToAccpac`, `LogLicense` and `BinaryExponentialBackoff` keep their current signatures. The SQL sign-on test buttons and the 7-Zip and FTP helpers are being merged in the same way in other places, which fits the same goal.

For tests, I want a log captured from a backup run and a restore run, both with and without a job name. Each should show the same lines in the same order as before, and only the archive-folder line should differ. For sign-on, I want to fake `SignOnToAccpac` failing a set number of times and check that `BinaryExponentialBackoff` gets 1, 2, 3 and so on. When back-off returns False the result should be Nothing, and the integrity check should pass the org ID rather than the login database.